Our service classes misreport and misbehave in a few ways. A proxy asking for authentication (HTTP 407) comes back to callers as a generic network failure from PostData, PostDataEx and GetData, so the UI cannot tell the user to fix proxy credentials. GetData sends query values unencoded, so a login name containing '&', '=', '#', '+' or spaces arrives mangled. Download cannot be awaited, so callers poll for progress and never see its failures or cancellation. All three should be fixed in both service classes, and the error tests should pin the new behaviour down.

Both service classes wrap their request logic in a catch-all that logs and throws RalbeVikNetworkException. A 407 does get turned into RalbeVikProxyServerException inside the try, but the broad catch picks it up and rewraps it. So the error tests currently expect RalbeVikNetworkException for a 407. The fix I want is a narrow catch for RalbeVikProxyServerException placed before the general one, which simply rethrows. That keeps the network-wrapping for genuine transport failures, including the closed-port case the tests already cover. I don't want to restructure the status handling to avoid throwing inside the try. The catch ordering is the smallest change, and it reads clearly next to the existing rethrow catches.

For GetData, ConvertInstanceToUrlParameters joins raw values into the query. Each value needs URL-encoding there. That fix belongs in the other files, and I still need to look at the helper in each class to confirm both get it. A value like "Tom & Jerry #1=a+b" is a good probe: it contains a separator, a fragment marker, an equals sign, a plus and spaces. If any of those leaks through unencoded, the listener's parsed loginName will differ from the input. So I'll make the test listener record QueryString["loginName"] on every request and assert it round-trips exactly through both BaseService and BaseService1. A 404 path is enough here, since GetData returns null for it without throwing.

Download is async void in both classes. The caller can't await it, and an exception rethrown after the first await goes to the synchronization context instead of the caller. That is why an existing test spins on a progress value with a timeout. Changing the signature to async Task fixes both problems. Callers that invoked it fire-and-forget still compile, but they now drop a task, so I need to check call sites. The progress test can simply await. While I'm in there, the early throw paths for 407 and other non-success statuses leave the response undisposed, so I'll dispose it before throwing.

Edge cases for Download: a 404 should surface as InvalidOperationException, and a 407 as the proxy exception, not something wrapped. The catch blocks in each class need a look to confirm the proxy exception reaches the caller unwrapped. An already-cancelled token should fail fast. HttpClient may raise TaskCanceledException, so the test should use ThrowsAnyAsync with OperationCanceledException rather than an exact type. Using a 200 path there shows that the cancellation comes from the token and not from a bad status.

The tests should therefore pin these down. PostData, PostDataEx and GetData throw RalbeVikProxyServerException on 407, with PostData also checked through BaseService1. 500 and closed-port behaviour stay as they are. Login names round-trip unencoded-equal through both classes. Download is awaitable and propagates the 404, 407 and cancellation outcomes. The test file needs System.Threading for CancellationToken.